The shared helper that formats a count of seconds as hours:minutes:seconds is called `TotalSecondsToFormattedStrimTime`, and "Strim" is a typo. Every caller that shows stayed or away time repeats it. The helper should carry a correctly spelled name so that code reads clearly and the helper is easy to find.

In `Utils`, `TotalSecondsToFormattedStrimTime` takes an int of total seconds. It returns "{0:00}:{1:00}:{2:00}" built from hours, minutes and seconds, and its own comment gives 3725 becoming "01:02:05". The behaviour is fine. The only problem is the misspelled "Strim" in the name, and it spreads to every caller. I am renaming it to `TotalSecondsToFormattedTime` and leaving the body and the format string alone. I could keep the old name as a forwarding alias, but that would leave the typo in the API. Since `Utils` is a static class inside this project, a straight rename is cleaner.

Every call site has to change in the same step or the build breaks. In this class there are two: the stayed-time and away-time text in `StatsViewController`. The others I know of are in `ShowTotalAwayTimeText`, `ShowAwayTimeText`, `ShowStayedTimeText` and `ProgressDataViewer`. A project-wide search for the old name should still confirm nothing is left, including scene or inspector bindings that might refer to it by string. A test only needs to pin the existing output, for example 3725 still giving "01:02:05" under the new name.